Login only answers in Arabic when the Accept-Language header is exactly "ar". A client that sends "AR" or "Ar" gets the English survey questions and channel names. The language match should ignore case, so Arabic users always get Arabic content.

Today the request language is chosen by comparing the Accept-Language header with CUBELang.ar.ToString() using ==. That is an ordinal, case-sensitive match. Any other casing of "ar" falls through to CUBELang.en, and that choice feeds base.RequestLanguage. I'll switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps the same shape as the existing check, with the empty-or-whitespace guard still sending the request to English. An explicit comparison type is clearer than lowercasing the header first, and it needs no extra null handling.

No login test covers the Arabic path yet, so I'll add one. It logs in with ProductId set to MerchantApp and Accept-Language set to "ar", then checks four things. It expects success and the Arabic survey question. It expects "بطاقة" as a channel DisplayName. And it expects the Lang column in UserProfile to hold "ar", compared ignoring case, which shows the chosen language is stored against the user and not only used for the response.